The Minutes, Seconds and MilliSeconds getters of the angle type cast Hours to double before multiplying, but leave the Minutes and Seconds terms uncast. This reads as if the cast mattered. The expressions should be written uniformly, with the values they return unchanged.

Each getter works out its unit as a remainder. It subtracts the larger units from m_degree, divides by the unit's size, takes the absolute value and truncates to int. Only the Hours term carries an explicit (double) cast. Minutes * DegPerMinute and Seconds * DegPerSecond go without one, even though they are int-times-constant products of the same kind. The constants are probably double, so Hours * DegPerHour is already promoted to double and the cast does nothing. Its presence only makes a reader wonder whether the hour term is special.

I will drop the cast in all three getters rather than add matching casts to the minute and second terms. The bare form is shorter and matches the terms that are already uncast. Before relying on this I still need to confirm that DegPerHour is declared as a floating-point type. If it were an int, the cast would be forcing double arithmetic, and removing it would move the multiplication into integer math. A test should check Hours, Minutes, Seconds and MilliSeconds against fixed expected values, including a negative angle and one with a fractional millisecond part. Those values should be the same before and after the edit.